When opening a nationality record for editing from the summary grid, any failure while reading the focused row's ID or loading the record leaves the wait indicator running and the error unhandled. The failure should instead be reported normally and the screen stay usable.

Right now, after Trabalho.Iniciar(), the handler reads the focused row's "nati_pkey" value with GetFocusedRowCellValue and calls ToString() on it. It then builds a frmNacionalidade with that ID and calls Carregar(). Trabalho.Descansar() only runs afterwards, just before ShowDialog. So if there is no focused row the value is probably null and ToString throws, or Carregar fails. Either way Descansar is never reached and the busy indicator is left on. The exception probably also escapes without going through the project's usual Erros.Processar_Erro reporting.

I plan to declare sID and objFormulario up front and wrap the ID lookup, form creation and Carregar in a try. The catch calls Descansar, reports through Erros.Processar_Erro and returns, so ShowDialog never runs on a half-loaded form. I'm not using a finally for Descansar, because the success path already calls it right before the dialog. Tests should check that an empty grid and a failing Carregar both stop the indicator and report the error.